In the section-index view's drawing code, the horizontal position where each section label is drawn sits in a local variable called `paddingX`. It actually holds half the measured width, the horizontal center, so the name misleads. Rename it so the drawing code reads correctly. Nothing about what is drawn should change.

OnDraw computes the padded height and divides it evenly among _Sections to get sectionHeight. It then takes MeasuredWidth / 2 and calls canvas.DrawText for each label at that x, with the baseline at the bottom of slot i. The x value is the view's horizontal midpoint, not a padding amount, yet it is called paddingX. Someone reading it could assume an inset from the left edge and "fix" it into something wrong. Renaming it to centerX describes what it is. Whether the labels actually render centered also depends on the paint's text alignment. That is probably set where _Paint is configured, and I'd check it before putting "center" into a comment. This is part of a wider naming cleanup: view factories become viewFactory/_ViewFactory, the back-stack index becomes topEntryIndex, and the mislabeled crop width gets fixed too.

The variable is local, so the rename touches only its declaration and its one use inside the loop. There is no behavior change and no new edge case. The existing draw geometry is the thing to keep stable. A rendering check that the label x-coordinate is still MeasuredWidth / 2 and each baseline is still (i + 1) * sectionHeight would confirm nothing moved.